The timed-series and save-movie dialogs take their save-path preview from the snapshot (image) save path in the save configuration window. They should follow the recording save path. Today, changing the recording location or format does not reach those dialogs, so they can show the wrong target path.

Where the save configuration window is wired up, idsTimedSeries and idsSaveMovieDialog each subscribe their HandleSavePathPreviewChangedEvent to saveConfigurationWindow.ImageSavePathPreviewChangedEvent, and each subscription sits behind a null check. Both dialogs produce recordings, meaning a series of frames or an AVI movie, not single snapshots. The live window now keeps separate snapshot and recording save filters, for example standardRecordingSaveFilter and mono12RecordingSaveFilter. So the snapshot preview is the wrong source for these dialogs. I will subscribe both handlers to the window's recording preview event, RecordingSavePathPreviewChangedEvent, and leave the null checks as they are.

The recording event's arguments probably match the handler signature, but I still need to check that, along with whether the window raises the event whenever the recording path or format changes. Any matching unsubscribe code must also move to the new event, or the handlers will leak. A test should change the recording path and check that both dialogs update. It should then change only the snapshot path and check that they stay the same.